The raw-point list and the location-line list of a cross section do not record the same operations for undo. Clearing the raw points, or removing a coordinate point by index, changes the section without recording an undo step, so the user cannot undo it. Both lists should record every add, insert, remove, remove-by-index, reverse and clear the same way.

RawPointList and CoordinatePointList each derive from List<T>, implement ICrossSectionList, and hide the mutating methods with `new` versions. Each version takes a ToArray snapshot, calls base, and passes the snapshot to UndoSteps.RecordList with the owner's Manager and UndoEnabled. The two copies have drifted. RawPointList covers Add, Insert, Remove, RemoveAt and Reverse but not Clear. CoordinatePointList covers Add, Insert, Remove, Reverse and Clear but not RemoveAt. The missing calls fall through to List<T> and record nothing. Adding the two missing methods to each class would fix it today, but the next edit could make them drift again.

So I'm moving the logic into one abstract generic UndoableList<T> that holds the owner and defines all six hidden methods once. It also implements ICrossSectionList.Add explicitly, returning Count - 1. CreateItem becomes abstract, because only the item type differs. The owner field becomes internal so the subclasses can still reach owner.Manager in CreateItem. Remove keeps recording only when something was actually removed. Because these are `new` methods, a call through a List<T>-typed reference still skips recording, and callers probably need a look for that. Tests should check that Clear on raw points and RemoveAt on coordinate points each produce an undoable step, and that a failed Remove records nothing.